The button handlers in this form all call UpdateButton with HDDUtilityControl.BUTION_UPDATE_START before a drive operation and HDDUtilityControl.BUTTON_UPDATE_END after it, and every call wraps the constant in an explicit (int) cast. The same needless cast is applied to DUMY_PORTINFO_NUMBER where the PCI card info classes size their arrays. These casts add noise and suggest a type conversion that does not actually occur. Please clean them up in the form handlers and the two PCI card classes so the code reads plainly. Behaviour must not change: the same values reach UpdateButton and the arrays keep their size.

Every handler in this form that talks to the drive follows the same pattern. It calls UpdateButton with HDDUtilityControl.BUTION_UPDATE_START and sets the wait cursor, in either order, does the work through m_Utility, and then calls UpdateButton with HDDUtilityControl.BUTTON_UPDATE_END before restoring the cursor. This holds for btnWriteLong_Click, btnModeDump_Click, btnServoCheck_Click (including its early return when the cylinder or head text fails IsHexValue), btnSetMaxAddress_Click, btnBitFlip_Click and the firmware download path. Each of those calls casts the constant to int first.

The constants are probably declared as int already, which makes the cast a no-op that only adds clutter. The PCI card classes show the same habit: DUMY_PORTINFO_NUMBER is a private const int, and HBAInfoClass and PortInfoClass still write (int)DUMY_PORTINFO_NUMBER + 1 when sizing their arrays. Before I drop the casts in the form, I still need to look at how BUTION_UPDATE_START and BUTTON_UPDATE_END are declared in HDDUtilityControl and what parameter type UpdateButton takes. If the constants turn out to be enum members and UpdateButton takes int, removing the cast will not compile, and the right fix would be different. If they are int constants, or UpdateButton takes their own type, the cast can go with no effect on what is passed.

I am only removing the cast. I am not renaming BUTION_UPDATE_START, even though the spelling is odd next to BUTTON_UPDATE_END. That name is probably referenced in other controls too, and a rename would widen a purely cosmetic cleanup into a change that touches HDDUtilityControl and every caller. If it is worth fixing, it deserves its own change. I am also not pulling the start/end bracketing into a helper or a try/finally. That would be a behaviour change: today an exception inside m_Utility skips the END call, and reshaping that belongs in a separate, deliberate decision rather than a cast cleanup.

The edge cases matter only for the paths where UpdateButton is called more than once. btnServoCheck_Click calls the END form both inside the validation failure branch and at the normal exit. btnModeDump_Click calls END after its if/else on the selected control value. The firmware path calls START after Application.DoEvents and END after ClearFWFileSelectList. In each spot only the cast goes away; the order of calls, the cursor handling and the early return stay exactly as they are. In the PCI classes the array expressions become DUMY_PORTINFO_NUMBER + 1. Since that constant is 20, both arrays still hold 21 entries, which matches the comment in PortInfoClass that describes index 20 as reserved for NA ports.

Outside this form, I should search the project for any other (int) casts on these two HDDUtilityControl constants, for example in sibling utility forms. Leaving them inconsistent would undercut the point of the cleanup. The two PCI card files are part of the same sweep, because they make the same needless cast on a const int.

For verification, the first check is simply that the solution compiles without new warnings, which confirms the types line up. Beyond that, a test or manual check should confirm that UpdateButton still receives the same START and END values around each operation. In particular, the servo check's invalid-input branch should still re-enable the buttons. The HBAInfo and PortInfo arrays should still have length 21, so index 20 stays addressable.